When the save file at persistentDataPath/gameInfo.dat holds data the binder rejects, loading throws. The file is then left open, so a later save cannot replace it and quitting from the menu breaks. A refused save should still leave the file released, so the game can overwrite it and exit normally.

The loader opens gameInfo.dat with File.Open and deserializes through a BinaryFormatter whose Binder is a prefsDataBinder. That binder probably throws a SerializationException ("Unexpected type in save data: notPrefsData") when it meets an unexpected type. After a successful load, tempFile.Close() runs only once the four fields are copied. When Deserialize throws, control skips that call, and the FileStream stays open until the garbage collector gets to it. On some platforms that handle blocks the next write to the same path.

I'll put the deserialize and the field copies in a try and close the stream in a finally. A using block would also work, but try/finally keeps the existing File.Open line and Close call as they are. The exception still propagates, and hi_score stays untouched on a refused file. The existing test already checks that hi_score stays 0 and that the error is logged. It should also call Exit on the menu, step a couple of frames, and assert that the host actually quits, which only happens if the file can be saved over.